The USR entity base class does not match its own entity. Its factory CreateUSR, both Copy overloads, DeepCopy, GetOriginalEntity and the parent-collection field and setter are all typed against `User`, while everything else in the class is built around USR: USRBase, USROriginal, the newUSR local and the factory's name. Several other entity base classes in the project have the same mismatch. The generated entity layer should type these members against each class's own entity, so that it builds and callers get back the entity they work with, without casting.

Today the USR base class mixes two type names. CreateUSR is declared to return `User` and builds one with `new User()`, even though it is named for USR and fills a local called newUSR. The parentCollection field is a `TList<User>`, and the ParentCollection setter uses `value as TList<User>`. Copy(IDictionary) casts the memo entry to `User` and creates `new User()`. Copy(), DeepCopy() and GetOriginalEntity() all return `User`. GetOriginalEntity calls USRBase.CreateUSR with the values in USROriginal. So the class's own naming says the concrete entity is USR, and `User` is probably a stale or wrong name that either fails to resolve or resolves to a type that is not this entity.

I could keep `User` and make it work, either as an alias or as a type that derives from USR. Neither fits the code. Every other identifier here is keyed to USR, and the other base classes that change alongside this one follow the same pattern: DZ_YQSBBABase now returns DZ_YQSBBA and WM_DZ_MSGJ_CKJYBase now collects WM_DZ_MSGJ_CKJY. A second name for the same entity would only hide the mismatch. So I will put USR in each of these signatures, locals, casts and constructor calls, and leave the bodies alone.

A few behaviours need care. The ParentCollection setter's `as` cast still turns any value that is not the expected list into null rather than throwing. After the fix, a real `TList<USR>` is kept instead of being silently dropped, which is the point. In Copy(IDictionary), the hard cast `(USR)existingCopies[this]` means the memo dictionary must only hold USR copies for USR sources. That holds as long as only this method writes to the dictionary. GetOriginalEntity still assigns id after CreateUSR and still calls AcceptChanges, so the returned entity stays Unchanged, now as a USR. Some inline comments and the `<see cref="User"/>` doc reference still name `User`. I will check whether that cref still resolves and whether those comments are worth tidying.

Beyond this file, the same correction applies to the other entity base classes with placeholder types: DZ_YQSBBABase, the wm_dz_ckjy_yms base, WM_DZ_MSGJ_CKJYBase and probably further ones, covering their IEntityId key type parameters and entityId fields as well. Any caller that declared variables as `User` to receive these methods' results also needs a look, because the return type changes.

A test should check that CreateUSR returns a USR with the passed values. It should check that Copy() returns a USR that is a different instance from the source and from a second Copy() result, and that DeepCopy matches Copy. GetOriginalEntity should return a USR that carries the original values and the same id and is Unchanged. Finally, setting ParentCollection to a `TList<USR>` should keep that list rather than leave null.